In blitz duels, the client's shot-building code still calls the card selector a "card wheel", while the rules layer calls it the card portal. The presentation messages and client types are being brought in line with that name, and this file must follow. It also has to keep reaching the rules-layer Character calculations now that client-side types with the same short names exist in the duel scene. Without this the file no longer builds. The recruit and portal presentation should behave exactly as before, with only the naming made consistent.

This file builds the presentation shots for a blitz duel. The recruit shot logs the recruit, looks up the card's master data, and computes base HP and attack through Character.CalculateBaseHp and CalculateBaseAttack before queuing a RecruitCharacterMessage. Other shots clear both players' wheels after recruiting, remove a single card from a player's wheel, and fill a player's wheel with a deck of CardInfo entries built from name and level. All of them use the wheel-named messages, RemoveCharacterFromCardWheelMessage and SetCardWheelMessage. The message types are being renamed to card-portal names to match the rules-layer CardPortal, so those references have to change to the new names.

The second problem is name resolution. The client is getting view types in ClientMV.DuelScene that share short names with rules types: there is now a CardPortal view there, and sibling files are already qualifying Battlefield, Slot and Leader. C# binds a type in the enclosing namespace before it looks at using directives. So if a client Character exists, a bare Character here would bind to the view class, which has no base-stat calculators. I'll fully qualify the two calls as EvtaRel.Duel.Character. A using alias would also work, but full qualification matches what the other files are doing. The file probably also needs ClientMV.Data after the presentation types moved, so I'll add that using.

I'm leaving the shot class names alone, including RemoveCharacterFromCardWheelShot, so that callers elsewhere keep compiling; renaming them can come later. Timing stays as it is: both clear messages still go out at duration plus 0.5 plus 0.2 per recruit. A test should check that recruit messages carry HP and attack equal to the rules-layer calculation for the duel type and enhance table. It should also check that the clear shot emits one message per player at the same timestamp, and that the set-portal message carries each card's name and level in deck order.